The attribute-code review form (Frm属性代码审核) has no automated coverage for two behaviours users rely on. The receiving-water code check should list an enterprise that names its receiving water but leaves the water code empty. Switching back to the industry-code check after choosing the HJ5 table should check HJ1_1 again rather than keep the HJ5 target. Both should be pinned by regression tests.

Only tests are needed here; I am not touching the form itself. For the receiving-water case I start from Installed.FreshData and insert a single HJ row for year 2008, code 44444444-4, name 微山纸箱, region 370826, with HC702 set to 南四湖 and HC701 left unset. Then I open the form, click radioBtnHC701, press btn_检查, and assert that dataGridView检查 holds exactly that one enterprise code in the 企业法人代码 column. I skip the grid's new-row placeholder so it does not count. Comparing the whole sequence, not just checking that it contains the code, also catches any extra rows the check might wrongly report.

The second case is about state left behind by earlier radio choices. I load Sample.Province and click radioBtnHC701, then radioBtnHJ5, then radioBtnHC301, so the industry check runs after the table has been switched to HJ5. If the form kept the HJ5 target, the result would differ. I assert a count of 3 real rows. That number probably matches the sample's HJ1_1 industry-code findings, so I need to confirm it against the sample data and not guess it. Each test disposes form.MdiParent at the end, so the MDI host does not leak into later tests.